When a database has a configured ReleasePath, newly added sounds still get their Resrc written relative to BasePath. The checker resolves %MOD% paths against the release folder, so those entries point to the wrong place. New Resrc values should be relative to ReleasePath whenever it is set.

Right now AddSound and the multi-file variant both build Resrc from Tools.getRelPath(BasePath, file). Then they pass the result through KlangKollektor.AppendPrefix. When a Config ReleasePath exists, the check step looks for %MOD% files under that folder, so an entry made relative to BasePath is wrong. A sound under release/grp_Fx ends up with an extra "release" segment, or with a "..\" path that resolves incorrectly. The fix is to use ReleasePath as the base when it is non-empty and keep falling back to BasePath. Both Resrc and the numbered Resrc+mul attributes need this, so the two call sites must stay consistent.

There is an edge case. If the file sits outside the chosen base, getRelPath may return a rooted path with no drive colon, for example on Unix. AppendPrefix only checks for ":" and "\\", so it would prefix that path wrongly. AppendPrefix therefore also has to treat Path.IsPathRooted as a special path and leave it alone. A test should load a database with a ReleasePath, add release/grp_Fx/Near(2D).wav, and assert that Resrc is "%MOD%grp_Fx" + separator + "Near(2D).wav".